This Android activity compares the OS version with a bare integer cast and checks the toolbar up-arrow by a raw numeric resource id. Both are hard to read and rely on comments to explain them. Express these checks with the platform's named values, with no change in behaviour.

Right now the activity hides errorLayout when (int)Build.VERSION.SdkInt is below 21. In OnOptionsItemSelected it finishes the screen when item.ItemId equals 16908332. The comments explain that 21 means Lollipop and that 16908332 is android.R.id.home. Without those comments a reader could not tell what the numbers mean. The bindings already expose both values by name, so I compare SdkInt directly against BuildVersionCodes.Lollipop and compare ItemId against Android.Resource.Id.Home. Behaviour stays the same. Lollipop is level 21, the strict less-than is kept, and the home id is the same constant.

The service code that undoes process network binding has the same pattern, with checks at 21 and 23. I switch those to BuildVersionCodes.Lollipop and BuildVersionCodes.M so the style matches, again keeping >=. Other raw SdkInt casts elsewhere in the project still need a look. A test should confirm that errorLayout is hidden below API 21 and visible from 21 on, and that pressing the up arrow still closes the screen.